When the device repository loads a string table and the best available language is not the exact UI culture, current-culture lookups can miss the stored strings. This happens when the fallback is English, for example a UI culture with no translation of its own, and when the UI culture is neutral. Lookups should always resolve to the language that was actually chosen, so users see the fallback text instead of nothing.

Right now, once stBestLanguage is picked and differs from currentCultureInfo.Name, the code switches defaultLang to GetLanguageKey(parentCultureInfo.Name). That only works when the chosen language happens to be the UI culture's parent, as with UI "de-AT" and chosen "de". If the chosen language is English as the last fallback, the default key becomes the UI parent's key, which the loaded table probably doesn't contain, so current-culture lookups miss. And when the UI culture is neutral, parentCultureInfo stays null and the guard skips the switch entirely, even though the chosen language differs.

The chosen language is what was stored, so I want the default key derived from stBestLanguage itself, with the parent null-check dropped. For "de-AT" to "de" this should still give "de-de", and English should give "en-en". I will still compute parentCultureInfo, but I'll fix the comment above it so it no longer claims the parent becomes the fallback default. Tests should pin down four cases: de-AT choosing de gives "de-de"; a culture falling back to English gives "en-en"; a neutral UI culture with a different chosen language now switches; and an exact match leaves defaultLang and defaultLangHashCode unchanged.